The stack helpers in the CDXML processor call their local depth variable `taskSize`, but it holds the number of values on the operand stack. Nothing in these helpers is a task, so anyone reading the code is misled. Both helpers should use a name that says what the value holds. Their behaviour must not change.

`ProcessCommand` stores `stack.Count` in `taskSize`. It replaces the top element by removing and inserting at `taskSize - 1`. `ProcessCommandRemovingLastElement` works the same way. It writes the result into the slot at `taskSize - 2` and then removes the element at `taskSize - 1`, which makes [2 3] add give [5], as its comment says. The logic is correct; only the name is wrong. I'll rename the variable to `stackSize` in both methods so it matches the `stack` parameter and the comments. The index arithmetic stays exactly as it is. I'm choosing a rename over rewriting the helpers (for example with indexer assignment), because a rename carries no behavioural risk.

Related cleanups in other files get similar treatment: the `rk*` geometry fields become `basisCentroid`, `planeNormal` and `lineDirection`, and `traspose` becomes `spotCenter`. Since the variable is local, no callers need touching. Existing tests for stack operations should pass unchanged, and no new test is needed. It still needs a look whether anything already checks that a two-operand command shrinks the stack by one while a one-operand command keeps its depth.